The hover-help handlers on the main form have confusing names. Handlers that run when the mouse enters a control are called things like OnListHelpClick or OnSetDefaultClick, which suggests they fire on a click. Others are just numbered: ShowFirstNotice, ClearSecondNotice, ShowThirdNotice. None of these names say which control they belong to. Anyone maintaining the form has to open each handler to see what it does. I want every mouse-enter and mouse-leave help handler named for what it does and for the control it serves. The behaviour of the form must not change.

Right now the designer wiring gives each control a pair of handlers. MouseEnter shows a help or status message, and MouseLeave clears it. That covers OsListBox, moveUpButton, moveDownButton, renameTextBox, bootDriveComboBox, DefaultCheckBox, timeoutLabel, addButton, deleteButton, entryCombo and advancedApplyButton. The naming is inconsistent. Most show-handlers end in "HelpClick" even though they are bound to MouseEnter. The clear-handlers are mostly "...Cleared", but OsListBox uses OnClearStatusClick. Three pairs have ordinal names (First, Second and Third Notice) that hide which control they serve: the apply button, the timeout label and the entry combo. The "On...Click" prefix is a real trap, because real click handlers such as OnMoveUpClick and OnDeleteClick sit right next to them.

I want one pattern throughout: Show<Thing>Help for MouseEnter and Clear<Thing>Help for MouseLeave, where <Thing> names the control. The list box gets ShowListHelp and ClearListHelp. The default checkbox gets ShowSetDefaultHelp and ClearSetDefaultHelp. The ordinal ones become ShowApplyHelp, ShowTimeoutHelp and ShowEntryComboHelp, plus their Clear counterparts. I'm choosing verb-first names over keeping the On prefix, because "On" next to "Click" is exactly what misleads people here. These handlers are not event-named anyway; they are actions.

I'm also considering whether to merge the clear handlers into one shared handler. Many of them probably just reset the same status text. I'm not doing that now. Some of them may clear different targets, and I haven't checked every body yet. A pure rename keeps the change mechanical and easy to review. If they all turn out to be identical, merging can be a follow-up.

The designer file only holds the subscriptions. The method definitions live in the form's code-behind, and every one of them has to be renamed in step, or the build breaks on missing members. I also need to search for any other references to the old names: manual subscriptions, unsubscriptions with -=, or calls from elsewhere. There is a subtle case. If an old-named method is also subscribed somewhere outside InitializeComponent and I miss that spot, it keeps compiling only if the old method still exists. So I should delete the old names completely rather than leave them behind as wrappers. The OsListBox SelectedIndexChanged handler, OnSelectionCleared, and the real click handlers keep their names. They are not hover help, and renaming them is out of scope.

Because this is a WinForms designer file, I'll edit it in a way the designer still accepts. Plain method-group references inside new EventHandler(...) are fine. I'll make sure the form still opens in the designer afterwards. The designer resolves handler names by the method, and a mismatch there shows up as a designer error, not only as a compile error.

There is little to unit-test in event wiring. The useful check is that the project builds and that hovering each control still shows and clears the same text as before. If there is any UI automation, one assertion per control would pin this down: raise MouseEnter, expect the status text for that control; raise MouseLeave, expect it cleared. The three former "notice" controls need special attention there, since their mapping is the easiest to get wrong when renaming.